The do-while parsing rule keeps the loop body and the loop condition in locals named `foobody` and `bar`. These names say nothing about what they hold, so anyone reading the rule has to trace the assignments to learn which is which. The locals should be renamed to describe their contents, and parsing behaviour should stay exactly the same. The same kind of tidy-up is happening across the parser and interpreter.

Right now the do_while_stmt rule parses the body statement and stores it in `foobody`. It then matches `while` and `(`, parses the expression and stores it in `bar`. After matching `)` and the required semicolon, it builds `new DoWhileStmt(bar, foobody)` wrapped in a Stmt at `pos`, and only when `backtracking == 0`. The argument order is condition first, then body. That order is easy to get wrong when the names are `bar` and `foobody`, which is the real reason to rename them.

I'm naming them `loopBody` and `loopCondition` and leaving the control flow, the Match calls and the backtracking guards alone. I'm also not changing the constructor call order, only the names passed into it. Other parts of the same cleanup rename `meta` to `maintain` in the plan rule, `tokq`/`tokq1` to `beliefTok`/`joinTok`, and `banner` to `loopEnv` in the foreach evaluator. The names should stay consistent in style across these. Since behaviour is unchanged, a parse test is enough. It should parse `do { ... } while (cond);`, check that DoWhileStmt gets the condition and body in the right slots, and check that a missing semicolon still fails.